The topology boundary checks misreport TopologicalNodes. Rule 5.1 ("min 1 terminal not of EnergySource or Switch class") flags any node that has a switch or energy source at all, even when ordinary equipment sits beside it. A node with no terminals escapes both 5.1 and 11.1 ("doesn't have any associated Terminal or IslanderElement"). Both rules should report what their messages say, so that validation results can be trusted.

In the topology checks, rule 5.1 selects nodes where Terminal?.Any(...) finds an EnergySource or Switch and compares the result with true. That inverts the rule: a node holding a breaker and a line segment is flagged, while a node whose terminals are all switches is flagged only for the same wrong reason. A null Terminal list gives null, so a node without terminals is never reported. Rule 11.1 has the matching faults. It flags a node when any terminal lacks a mutual coupling and a ConnectivityNode, though the rule asks whether none of them has one, and its null-conditional skips nodes without terminals. I will express 5.1 as "no terminal whose equipment is neither EnergySource nor Switch", using Any on the negated test and comparing with != true. I will express 11.1 with All over the distinct terminals and compare with != false. With these comparisons, a null list counts as a violation, and an empty list falls out the same way. The TopologicalIsland condition on 11.1 stays. Its comment needs rewriting to describe the new semantics.

The existing test for a node without terminals should grow. The bare _tnBad node must now produce both the 5.1 and the 11.1 message. A second node with a Breaker terminal and an ACLineSegment terminal must not produce 5.1. That pins the "beside other equipment" case, assuming Breaker derives from Switch, which is probably the case but worth confirming. The existing ConnectivityNode constraint 30 assertion stays.